In the debug menu code, two local variables have misleading names. The list of stages gathered for each level is called a count, and needs an explanatory comment to say it is not one. The HUD object found by tag lookup is called `tag`. Rename both so the code reads plainly. Behaviour must not change.

In the reset loop, each value of the `Level` enum is handled in turn. `_DataStage.Order.FindAll` collects the stages whose `Level` equals it, and the result goes into `levelCount`. A comment is there only to warn that this is a list and not a number. For normal levels the stages with `LevelNo <= 3` get reset. For DEBUG, every stage is marked `IsRelease = true` and loses its progress. I'm renaming the variable to `stages`, which says what it holds, so the warning comment can go. The comment about the normal and DEBUG reset rules stays because it still explains the branches. Both `ForEach` calls have to use the new name.

In the menu subscription, the result of `GameObject.FindWithTag("Canvas/Hud")` is stored in a local called `tag`. That reads like a tag string, but it is the found GameObject. I'll call it `found`. The null check and the assignment to `hud` stay as they are. Both renames are local to these blocks, so nothing else in the file or the project should need touching. There is no behaviour to test beyond confirming that it still compiles and the reset and HUD toggling act the same as before.